The routine that gathers the other analysis rules on an element, or on its template, checks each rule's supported behaviors against a flag from a different enumeration than the one the AF SDK uses for rule behaviors. Because of this the check probably does not compile against the current SDK, or selects the wrong rules. It should test the SDK's own supported-behavior flag so that the right sibling rules are found. All other filtering should stay exactly as it is.

Today the method builds a sequence of (AFAnalysisRule, owner) pairs in one of two ways. For a template, it draws from elementTemplate.AnalysisTemplates and does not filter on enabled status. For an element, it draws from element.Analyses and keeps only enabled analyses. Both queries drop deleted items, anything tied to a notification, rules that are null, and the root rule being edited. Both then keep a rule only if SupportedBehaviors masked with AnalysisBehavior.Replay equals Replay. AnalysisBehavior is probably the wrong enumeration for that property. The SDK expresses rule capabilities through AFAnalysisRuleSupportedBehaviors.

I'll cast SupportedBehaviors to AFAnalysisRuleSupportedBehaviors and test the AsynchronousEvent flag, using the same mask-and-compare form as now. That way a rule that reports several behaviors still qualifies as long as this bit is set. The explicit cast keeps the check independent of how the property happens to be declared. I'm choosing AsynchronousEvent on the assumption that it is the SDK flag for the capability the Replay check was after. I should confirm that against the SDK definitions before relying on it. The change needs to be identical in both branches so that template and element lookups agree. Every other clause, including the enabled-status asymmetry, stays untouched.

Other places in the project that test AnalysisBehavior flags on a rule probably need the same treatment, and I still need to search for them. A test should cover three cases. A rule carrying AsynchronousEvent together with other flags is returned. A rule without that flag is skipped. The root rule to ignore never appears in the results, on either the template path or the element path.